The KUKA program generator emits point-to-point motions as linear moves and linear motions as point-to-point moves. Each motion should come out as the type it was given. With the types inverted, the robot follows different paths than planned, which breaks linear cuts and approach moves.

Both motion branches build a PRC_LINPTPmove from the same pose, using KukaAbcToPlane and a PRC_CartesianVals target. The branch whose move is held in `ptp` passes PTPmove: false. The branch that builds `lin` passes PTPmove: true. The boolean is simply inverted in both places, so every motion gets the opposite interpolation. I will flip the flag in each constructor call. I won't swap the two branch bodies, because they differ in more than the flag. The point-to-point one sets BaseFrame "010" and an empty ToolFrame. The linear one sets NameAppendix "C_DIS" and MotionSpeed -1.0, and those settings belong with their own motion types. A C_DIS approximation on a linear move makes sense. On a PTP move it would be odd.

Nothing else in these calls needs to change. I should still check whether any code downstream compensated for the inversion, for example by relabelling moves or reading the flag back. A test should run a mixed PTP/LIN motion list through the generator. It should then assert that the move built for a PTP motion has the PTP flag set and the move built for a LIN motion does not. That keeps the mapping from flipping again.